Several behaviours of the UI library have no regression tests. Deleting an INI key or section has to leave the file dirty so a guarded write saves it. A failed resource rename onto a name already in use must not lose the original, and renaming to the same name must succeed. In the batched async log, continuation lines of a multi-line message should line up under their own message text. If the log file cannot be opened, the process must survive and the pending messages must still be written later. Tests should pin all of this down.

Every one of these behaviours sits behind a public call a caller already uses. For INIFile that is Read, DeleteKey, DeleteSection, Dirty and Write. For QsResources it is AddImage and RenameResource. For the log it is QsLog.GetCustomLog2 with the batched flag, which gives a QsLogAsync with Write, ShutDown and FullLogFileName. So I can write the tests against the current API and touch only this test file. I still need to read the production code to confirm that Dirty is set by the delete calls, that a failed rename leaves the dictionary as it was, and how the batch writer handles IO errors. I want the tests to describe the wanted contract, not whatever the code happens to do today.

For the INI test I start with two sections, delete one key, and write only when Dirty. That is the guard callers use, so a delete that does not set the flag would quietly be lost. I check the raw text after the first write. Then I delete a whole section and reload from a new instance. The reload checks that Sections is exactly "A", that the deleted key falls back to the default, and that the sibling key y still reads "2". For resources I add two bitmaps and rename a.png onto b.png, expecting some ArgumentException. The original must still be the same object under a.png, which I check with Assert.Same. Renaming a.png to itself is an edge case: a naive remove-then-add or a "target exists" check could reject it or drop the entry. So I assert that it returns true and keeps the image.

For log indentation I write "primo" first, so the multi-line message is not the first entry in the batch. A prefix length taken from the wrong entry would show up there. I don't compare against the first line of the file. I find the line ending in "riga 1" and work out its prefix length from that line. The last line must be that many spaces followed by "riga 2".

The blocked-file test makes a directory at the log path, so opening the file fails. I write a message and sleep for twice QsLogAsync.BatchInterval, which gives at least one flush a chance to hit the error. I need that interval to be reachable from the test. Then I remove the directory in a finally block and call ShutDown, which should flush what was held back, and I assert that the message is in the file. If the background writer let the exception escape, the test host would probably crash, so the test also covers the "process survives" part without a separate assertion.